The layout code carries some arithmetic noise: stray double semicolons, a division by 1, and multiplications by 1 in the photo and text positioning. None of it changes behaviour, but it makes readers wonder whether a real factor was meant. The code should be tidied so each expression says plainly what it computes, with identical on-screen layout.

In this file, the Middle text position ends its Y calculation with an empty statement after the semicolon. Both photo-rectangle branches set rect.X as 40% of DeviceWidth minus rect.Width divided by 1. Because rect.Width is an integer, dividing by 1 returns the same value. Dropping it leaves the expression and the later cast to int unchanged. The nearby rect.Y lines really do halve rect.Height to centre the photo, so they stay as they are.

The same leftovers appear elsewhere. One file has several right-alignment positions that multiply a measured size by 1. Another has a property getter returning textureMask with a doubled semicolon. I'll clean all of these together so the codebase stays consistent. I'm not turning the repeated rect.X expression into a helper, because that would go beyond tidying. There's no edge case to handle, since each rewrite is algebraically identical. A screenshot or position check on the help/photo screen and the score table should show the same pixel coordinates as before.